The interop layer and its tests still use opaque short names for native struct types and helpers. Examples are hd, go, fs, hl, cj and cv, plus helpers such as DestroyHlBlock, bky and bnr. Nobody reading the tests or the event wiring can tell what a pointer type holds or what a helper does. I want these given descriptive names that say what the native layout or operation is, for example a Havok ulong array, an object-id array or a GC handle slot. Behaviour should not change. This makes the interop code and the tests that exercise it reviewable and maintainable.

Today the tests cast raw allocations to types named hd, go, hl and fs. They call Module1.DestroyHlBlock, and they pass a ulong array into ReadUlongList through a cast to go*. The event code casts to cj* for GetWeakReferenceTarget. It calls bky to build ConnectionInfo and bnr/bns/bnt to read frame number, start time and duration. None of these names says what it is. The way they are used does, though. The 16-byte block filled by CopyUlongListToHk is a Havok ulong array. ReadUlongList reads the object-id arrays that arrive with object and connectivity commands. The 8-byte slot passed to AllocObjectHandle holds a GCHandle. The deleting destructor frees the array storage only when flag bit 1 is set.

I am renaming the types and helpers in place, not adding wrapper aliases beside them. Aliases would leave both names in use and undo the point of the cleanup. Each rename has to reach every user at once. That includes ChangeSelectionWidget's function-pointer signature, ObjectHandlerSignaler's slot fields and callbacks, and the Client event thunks. Other call sites probably exist in files I still need to sweep. The casts between the two array views (the ulong array versus the object-id array, and the array versus its storage) stay exactly as they are. Their layouts are shared, so only the spelling changes.

The tests should keep pinning the same behaviour under the new names. The ulong round trip has to keep values with the high bit set, such as 0x8000000000000001 and ulong.MaxValue, and a null list has to read back as empty. The slot test allocates, sets, gets and frees. For DestroyUlongArrayStorage, a flag of 4 clears Data and frees once, and a flag that includes bit 1 frees the block as well, giving frees + 3 in total.